In the sewage receiver list (Odbiornik_Sciekow_Lista), adding a receiver through its window does not work end to end. The new receiver should be saved, and the list should come back with that new row focused. Editing should likewise find the selected receiver. At present the list has nothing that lets the add and modify actions identify which row they are working on. The flow should match how the parking list behaves, so users land on the record they just created or changed.

The designer for this grid view, WidokListy, defines columns for the name and type and for the address fields: street, postal code and city. It defines no column bound to Id. The comment I plan to write next to the field sums up the cause. The Dodaj and Modyfikuj handlers locate the row through Columns["Id"], the same way the parking list does. With no column of that name in the view's collection, that lookup has nothing to resolve. So after an add, the list cannot focus the new record, and a modify cannot get the identifier of the focused row. I should confirm how the handlers use it, probably with LocateByValue or GetFocusedRowCellValue on that column.

One option is to rewrite the handlers to skip the column and read the bound object directly. The parking list already uses the Id-column pattern, though, and the handlers expect it. The smaller and consistent fix is a colId field bound to FieldName "Id" with Name "colId", registered in the view's Columns range. I leave Visible unset so the column stays hidden. A hidden column still takes part in column lookup and value retrieval, so users see no extra column. I need to check that Scieki_Odbiornik really exposes an Id property. XPO objects usually do, but the field name must match exactly.

The test should run the list in a window and click Przycisk_Dodaj_ItemClick. In the dialog it should type "Szambo zakładu" into Nazwa and press Przycisk_OK. It should then assert that exactly one Scieki_Odbiornik is stored and that it has that name, and that the view's focused row shows that Nazwa. That pins down both persistence and refocusing.